The style serializer helpers refer to `LabelOptions` and `GradientStop2` by their short names. From inside the `GrapeCity.Documents.Excel` namespace those names probably resolve ambiguously, or to a different type than the style-file model. The worksheet-style and gradient-stop helpers should work only with the JSON style-file types: `AutoIo.WorksheetStyles.LabelOptions` and `AutoIo.Styles.GradientStop2`. Then the code builds, and label options and gradient stops round-trip through the style JSON as the correct objects.

Today `ToGradientStops` builds bare `GradientStop2` objects. `DeserializeWorksheetStyles`, `SerializeWorksheetStyles` and `AsStyleDocument` take and return a bare `LabelOptions`. The code lives in `GrapeCity.Documents.Excel`, so the short names most likely collide with same-named types visible there. Types in the enclosing namespace win over imported ones, so the compiler either reports ambiguity or binds to the wrong class. Adding a `using` for the AutoIo namespaces would not help, because the enclosing namespace would still take precedence. An alias would work. Still, I spell out `AutoIo.WorksheetStyles.LabelOptions` and `AutoIo.Styles.GradientStop2` in full so every signature says exactly which model it means. This also matches how `CellFormat` needs to name it.

The types must agree everywhere `LabelOptions` travels. `CellFormat.LabelOptions` and the `typeof` in its `PropertyKey` registration have to name the same AutoIo type, or `GetValue` would cast to the wrong thing. Callers of these helpers probably also need a look, so they pass the AutoIo type. The JSON deserialization target in `DeserializeWorksheetStyles` must be the AutoIo class too, since that class carries the style-file fields. A test should round-trip a worksheet-style string through deserialize and serialize unchanged. It should also check that a gradient fill yields stops with the resolved colour in `c` and the offset in `d`.